Across the game's scene and gameplay scripts, many public method names are misspelled. Examples are ShowWithDealey, Deacticate, DectivateBooster, GetColletedCoins, Contine, Contiune and Countinue, InitBoosterVies and GetShowAnimationLenght. Anyone calling these APIs has to remember the typos, searching for the correctly spelled word misses them, and the near-duplicate spellings of "continue" make the code hard to read. I want these names spelled correctly everywhere they are declared, overridden or called. The project must still compile, and scene show, booster and coin behavior must stay exactly the same.

SceneGame calls into several collaborators through misspelled names. It calls _scrGame.Contine(), _scrGame.DectivateBooster() and _scrGame.GetColletedCoins(). It calls _scrBoosters.InitBoosterVies(this). It calls Contiune() on the sequence container and Countinue() on the decor object. It also exposes its own Deacticate(eBoosterType) and overrides ShowWithDealey from the Scene base class. None of these misspellings carry any meaning, so the fix is a pure rename with no change in behavior.

Renames in C# are only safe when every declaration and every call site moves together. ShowWithDealey is virtual in Scene and overridden in SceneGame, SceneGameOver, SceneLastChance, SceneInfo, SceneMenu, SceneGamePause, SceneAchievements and SceneShop. ScenesController calls it too. An override missed anywhere fails to compile because no matching base member exists, so the compiler flags any gaps. I'll fix HideWithDealey in Scene at the same time. In Game I'll rename Contine, DectivateBooster, GetColletedCoins, Devors and the input-controls field and method. Game also calls DeactivateBoosteMagnet on the character controller, so that method needs renaming as well. In BoostretsViewController, InitBoosterVies and ReorderVies get renamed, and its calls to Deacticate move to the new SceneGame name. GetShowAnimationLenght and GetHideAnimationLenght on AudioVideoComponent are used by Scene, so they change together. Continue on the sequence container and the decor object must also be renamed in their own classes, which still needs a look.

For SceneGame.Deacticate I'll use DeactivateBooster rather than Deactivate. It mirrors Game.DeactivateBooster, and it says what is being deactivated. I'll leave the odd class names BoostretsViewController and ChacracterController, and the enum value _eJetpact, alone here. Renaming types ripples into Unity scene and prefab references, which is a riskier, separate change.

The main risk is anything that looks methods up by string. Unity's SendMessage, Invoke, or button handlers wired in the inspector would silently stop working after a rename instead of failing to compile. I need to search the project for string references to the old names, especially Contine, ShowWithDealey and the booster methods. Fields like _bControlsTouch are private and not marked for serialization, so they should be fine. Testing is mostly that the project compiles, plus a smoke run. Each scene should still show with its delay. Collecting coins should still update the counter and play the sound. An expired booster should still be deactivated and the remaining views reordered. Continuing after a last chance should resume the character, sequences and decor.